The exported point list is written as rows of "X Y Z R" with 8 decimals, but any value of 1000 or more comes out with digit grouping from the current culture. Under en-US, 1234.5 is written as "1,234.50000000". Whatever reads these rows then gets a wrong value or a broken row for large coordinates or bend radii. Every number in the export should be written without thousands separators, for example 1234.5 as "1234.50000000". Nominal, measured and bend-radius values should all behave the same way.

The routine walks `gp.SequenceItems` and, for each point, appends one row to `Result`. It writes three coordinates and a radius, separated by spaces and ended with `vbCrLf`. The first point gets the literal "0.00000000" as its radius, and later points get `CDbl(txtBendRad.Text)`. The coordinates come from one of three places: the nominal `uPt` built from `mp`, the nominal fallback in the inner branch, or the measured values `mPt.Measured(i, MW)`. Every number goes through `FormatNumber(value, 8)` and nothing else, and the comment above the loop already says so: the current culture's grouping turns 1234.5 into "1,234.50000000" under en-US.

That grouping is the cause. `FormatNumber` defaults its GroupDigits argument to the system setting. So any coordinate or radius whose magnitude reaches the thousands gains a comma, or whatever the culture's group separator is. A reader splitting on spaces then sees a token it cannot parse as a plain number. Small parts never show the problem, which probably explains why it went unnoticed.

The fix I want is the smallest one that keeps everything else identical: pass `TriState.False` as the fifth argument, GroupDigits, and leave the leading-digit and negative-number arguments at their defaults. I did consider switching to `ToString("F8", CultureInfo.InvariantCulture)` or to `Format(x, "0.00000000")`. Either would also fix the grouping, but each changes more than the task asks, in the decimal separator and possibly in how negatives render. Mixing styles across 21 calls also invites missed spots. Keeping `FormatNumber` means rounding to 8 places and the look of negative numbers stay exactly as they are today, and only the grouping goes away. The decimal separator still follows the culture with this approach. That is outside this task, but it probably deserves its own look later.

The fix has to be applied everywhere a number is formatted, not only in the common path. That means the X, Y and Z calls and the bend-radius call in the nominal branch, in the inner nominal-fallback branch that returns the nominal row in place of a measured one, and in the measured branch. Each branch has both a `PtCnt = 1` case and an else case, so there are many near-duplicate calls, and missing one would leave a single row type still broken. The literal "0.00000000" needs no change. The comment above the loop should now state the real behaviour, with 1234.5 becoming "1234.50000000", and drop the warning about grouping.

For edge cases: negative coordinates keep their current sign formatting because I am not touching UseParensForNegativeNumbers. Values below 1000 come out byte-for-byte the same as before. A large bend radius typed into `txtBendRad` is also covered, because its `CDbl` result passes through the same call. Input parsing of that text box is unchanged.

A test should set the thread culture to en-US and export a nominal and a measured point with coordinates such as 1234.5 and -98765.4321, plus a bend radius above 1000. It should then assert that each row splits on spaces into exactly four tokens, none containing a comma, with values like "1234.50000000". It should also check that the first row still ends in "0.00000000" and that small values look the same as before.